When the kiosk's custom configuration only turns on printing and gives no preferred mail address, an empty address still ends up among the mail choices. Also, pressing backspace on a ticket view trims the shown mail address even when the mail input is not active. Both should stop, so the printed-and-mailed ticket flow works with a minimal configuration.

The custom configuration loader inserts listed addresses through Custom.InsertEmail in its else branch and then always inserts the preferred address too. It does this even when preferred is an empty string, which probably leaves a blank entry in the mail choices. I want to skip that insert when preferred is empty. I do not want to filter blanks inside InsertEmail, because that would change behaviour for every caller. In TransactionView_KeyPress, the backspace branch only checks that mailInput has text, so it edits the address while inputPanel is disabled. Requiring inputPanel.Enabled is the natural guard there.

The existing test starts the kiosk through StartKiosk, which does not exercise the minimal configuration. I will reset the kiosk, write a custom.xml that contains only a print element, open the shell and tick it three times. Then I insert a card and pick an offer. On the reopened ticket, a backspace pressed before MailOption_Click must leave mailInput at recepcion@hotel.example. After that, typing a new address must still replace it as before.